Unpacking packed array data into .NET arrays fails for some shapes. An array whose elements are themselves arrays (a jagged or nested array) is not unpacked correctly, and a non-blittable multi-dimensional array, such as a 2D array of strings, fails while elements are being stored. Callers should be able to round-trip these shapes: nested arrays should come back with the right element type at every level, and multi-dimensional arrays should come back with each value in its correct row and column. Flat 1D and blittable arrays should keep working as they do now.

Today `UnpackArrayValue<T>` decides whether an element is itself an array by checking `typeof(T).BaseType == typeof(Array)`. It then calls `UnpackArray<T>` or `UnpackBlittableArray<T>` with that same `T`. The method already has a `type` value in scope, probably the element's runtime type. The nested case depends on that type rather than on the compile-time `T`, so the check and the generic helpers are keyed on the wrong type. Separately, `UnpackArray<T>` fills the array it creates with `array.SetValue(element, i)`, a single-index call. That works for rank 1, but it throws for any multi-dimensional array, so non-blittable 2D and higher arrays cannot be unpacked.

For the nested case, I'll test `type` (guarding against null) and dispatch to a small private generic helper, `UnpackNestedArrayValue<TElement>`. I'll close it over `type` through `MakeGenericMethod` and invoke it by reflection. The helper keeps the existing three-way split: non-blittable, blittable with rank other than 1, and blittable 1D. Reflection is the natural option because the existing helpers are all generic and the element type is only known at runtime. Writing non-generic versions of `UnpackArray` and `UnpackBlittableArray` would mean much wider changes. Two costs come with it: a reflection call per nested element, and any exception from the helper arrives wrapped in a `TargetInvocationException`.

For the rank problem, I'll turn the linear index into per-dimension indices in row-major order, with the last dimension varying fastest, and pass those to `SetValue`. That assumes the packer writes elements in that order, which I still need to confirm. Indices are zero-based, which is fine for arrays created normally. A zero-length dimension would divide by zero, but the loop runs only while `i < ValueLength`, so an empty array never reaches that point. Tests should round-trip a jagged array of blittable values, a jagged array of strings, a 2D string array with distinct values checked at each position, and a plain 1D array to confirm nothing regresses.